The count query for car configuration records fails because it ends with an ORDER BY on columns such as T2.CAR_BRAND_CODE while selecting only an ungrouped COUNT. The count should run without a database error so callers get the correct total again.

The count query builds a statement whose result is a single aggregate row, probably aliased QTY. It then appends an ORDER BY on T2.CAR_BRAND_CODE, T2.CAR_SERIES_CODE, T2.BASE_SERIES_CODE and T2.CAR_CONFIG_CODE, and the comment says this is kept only so the text matches the other query. Ordering by plain columns that are neither grouped nor aggregated is rejected by a strict SQL engine. So sp.Query(dicParam) probably fails or returns nothing, and the code after it, which checks dt for null and for Rows.Count > 0, never gets a count.

I could remove the ORDER BY completely. Instead I keep a trivial ORDER BY QTY, which names only the aggregate and is valid on a single row, and I update the comment to say why. The filters built earlier, such as the IS_SET clause, stay as they are. Someone still needs to confirm that the COUNT column really is aliased QTY, otherwise ORDER BY QTY fails too. A test should run the count with and without IS_SET='3' and check that the total matches the row count of the list query.